The free-mode test only checks that free mode opens ready for input, with the title, the day map and the start transition hidden. It never checks that the select hotkey works. Pressing it should select the default place (the yard) and read that place and its action count aloud. Without that check, keyboard and screen-reader players could lose the way into the map and nothing would catch it.

Today the fact that checks free mode's opening state discards the yard from OpenMap and asserts only IsProcessing, EnableHotKey, the title text, the active day environment and the transition alpha. It proves the hotkeys are enabled, but no action is ever performed. I want to extend that same fact rather than add a new one. The state it sets up, with 行動次數 at 1 and the map open, is exactly what the spoken line depends on, so a separate test would only repeat the setup. I'm also renaming the fact to say what it now covers.

The test should look up "Player/ToggleSelected" on the panel's _inputActionAsset and perform it. It then asserts that EventSystem.current.currentSelectedGameObject is the yard's GameObject and that scene.Spoken() returns "校場，行動 1". That pins both the selection and the announced text with the count.

While I'm here, I'm removing the redundant Text cast in SaidLine, because GetComponent<Text>() is already typed. The other fixtures are moving to shared Scene and Settle helpers, so this file probably needs a look for the same cleanup later.